When the destiny card panel is closed with onClearn, its bookkeeping is emptied but the card objects stay as children of the panel. Opening it again piles up stale cards. Closing the panel should also get rid of the cards it spawned, so each reopening starts clean.

Right now onClearn only calls mDesList.Clear() and deactivates the panel. The DestinyMessage instances keyed by MessageType stay parented under the panel. The dictionary is emptied, so a later setData won't hit the duplicate-key throw. But the old card GameObjects are orphaned from our tracking and accumulate in the hierarchy. The fix is to loop over mDesList.Values and Destroy each message's gameObject before clearing. That ties object lifetime to the dictionary entries, and the doc comment on mDesList needs updating to match. I prefer this over hiding or reusing the cards because setData rebuilds the entries anyway. Destroy is deferred to the end of the frame, which is fine since we drop references immediately.

Calling setData twice without onClearn still throws, and that stays documented. DestinyMessage now hooks OnSelected in OnEnable and removes it in OnDisable, so destroyed cards' handlers get cleaned up. A test should open, close, and reopen the panel, then check that the child count matches only the current cards.